When an assembly fails, the error list shows only the bare negative error code. Users have to guess what went wrong, and the 6502/6510 and 65816 assemblers report in the same unhelpful way. Each code should come with a short readable message, such as "Branch out of range" or "incasm file not found", and unknown codes should still be shown.

Both assemblers also need the same handling for two data directives. fltp should store a number as the five-byte Commodore BASIC floating point value. bits should turn a drawn pattern such as "..####.." into bytes. Both should report bad input instead of emitting wrong bytes.

Errors travel through both assemblers as integers. There are the AssemblyError values, the ErrNo values from the operand parser, a long set of bare negative numbers from the directive and macro parsers, and -1 and -2 from FindInstruction. Nothing turns these into text. The obvious home for shared helpers is the AssemblerFunction module, because cAssembler and Assembler65816 already share its functions. Putting the text, the float packing and the bit patterns there means both assemblers behave the same, and I avoid copying the logic into each partial class.

GetErrorText is one Select Case over every code. The codes -4 and -6 go with InvalidStartAddress and StartAddressError because they mean the same thing. A Case Else returns "Assembly error " plus the number, so a code I miss is still shown rather than swallowed. The risk is a literal such as -24 or -41 having the same value as one of the enum members. VB would then quietly take the first matching Case. I still need to check the enum and ErrNo values against the literals. A table-driven dictionary would reject duplicate keys at load, but the Select Case keeps the enum names readable, and the error paths only ever call it once per line.

GetCBMFloatBytes follows the BASIC ROM layout. The first byte is the exponent plus 128, followed by four mantissa bytes. The exponent is floor(log2|x|)+1, so the mantissa fraction lies in [0.5, 1) and its top bit is always set. That top bit therefore carries the sign. Zero is a special case and gives five zero bytes. Scaling by 2^32 and rounding can carry into a 33rd bit, and then I halve the mantissa and raise the exponent. The stored exponent byte must stay within 1 to 255, and outside that the function returns False so the directive can report a boundary error. One concern is Math.Log accuracy near powers of two. If it comes out just low, the carry branch fixes the result. If it comes out just high, the mantissa would lose normalisation. Exact powers of two and values just below them should therefore be tested. Each case should work out to 1.0 as 81 00 00 00 00 and -1.0 as 81 80 00 00 00.

GetBitPatternBytes drops spaces so patterns can be grouped for reading. The characters 1, *, # and X set a bit, and 0, . and - clear one. Anything else, or an empty pattern, returns False. The pattern is padded on the right with clear bits to a multiple of eight, so a short last group is left-aligned rather than right-aligned. That matches how a sprite or character row is drawn. Whether a lower-case x is accepted depends on how the char comparison in the Select Case behaves under the module's option settings. That still needs a look, and if it is not accepted, the behaviour should at least be deliberate.

Outside this module, the fltp and bits handlers in both assemblers have to call these helpers. They must also emit through each assembler's line byte buffer so the assembly dump sees the bytes. The error logging in both Assemble paths should use GetErrorText with the file and line. The cPrgGenerator side probably needs no change beyond showing what the logger already receives.

Tests should pin down several things. The "..####.." pattern should give $3C, a nine-character pattern should give two bytes, and an invalid character should be rejected. For fltp, zero, ±1, powers of two, a rounding-carry value and an out-of-range magnitude should be checked. For GetErrorText, each listed code should return its text, and an unlisted code should return the fallback text.